One operation on the RaldeVan client interface declares its SOAP Action and ReplyAction with a name that differs from its method and message types. The client calls a different operation than the one it exposes, so the call fails to meet the legacy service on the wire. The Action and ReplyAction need to agree with the operation's name.

On IGarvaTecLegacyServices, the operation whose method is AgendaBService_CalculaValoresActovalraLiosAsync takes AgendaBService_CalculaValoresActovalraLiosRequest and returns AgendaBService_CalculaValoresActovalraLiosResponse. Its OperationContractAttribute, though, still carries an Action and ReplyAction ending in AgendaBService_CalculaValoresActosClinicos and AgendaBService_CalculaValoresActosClinicosResponse. The request is sent under an action that does not match the operation's name. The new contract tests check exactly this. They take the operation from the Action minus the tempuri prefix and expect it to equal the method name without Async. They expect the ReplyAction to be that name plus "Response". They also expect the operation to exist among the service operations read from 013's interface.

The fix is to point Action and ReplyAction at the ActovalraLios name. The method and message types could be renamed instead, but they already carry that name, and the service side probably declares it too. Renaming them would touch more code than correcting the attribute, which is the one place out of step. The concatenated string pieces should still join up to the right full name, including the Response suffix. I should also still check that the service's operation really uses this name, so the client-contract test passes for this operation along with every other one.